The outgoing tasks list fails when it reaches a draft that has no recipients yet, because computing its recipient names throws. A draft with no recipients should simply show an empty recipients cell. A sent task should keep showing its recipients' names joined by "; ".

The RecipientNames getter on OutgoingTaskListElement joins Recipients with Aggregate, formatting each pair as "{0}; {1}". Its own comment says that this throws on an empty list. It also fails when Recipients is null, since Aggregate is then called on a null source. A draft saved before anyone is added to it probably has an empty list, so rendering the outgoing list fails on such a draft. I plan to return string.Empty when Recipients is null or has Count zero, and to keep Aggregate for every other case. That keeps the output for non-empty lists exactly as before. string.Join("; ", …) would give the same text, but the guard is the smaller change, and I also need to update the comment so it describes the new behaviour.

The test should pin down both results. Two names "А" and "Б" must give "А; Б", which confirms the separator is unchanged. An empty list must give "". I build the elements with OutgoingTaskListElement's integer constructor and set Recipients through the initializer, so the test file needs usings for System.Collections.Generic and the ViewModels namespace.